The launcher self-update leaves things in a bad state when it goes wrong. If a download is cancelled or fails, the archive stays in the temp folder. The archive's file name and its entry names from the server are used as given, so files can land outside the intended folders. The new version is recorded before the update script even exists, and the copy step in that script can fail. Either way, the launcher then believes it is already up to date. The update should clean up after itself and stay within its folders. The recorded version should change only when the update can actually happen.

Right now the update method combines the temp path with updateInfo.FileName as given. It downloads, then calls InstallUpdate, with no cleanup around either step. A cancellation or an exception during the download leaves a partial archive behind. InstallUpdate deletes the archive itself, but only on its success path. Inside InstallUpdate, each file entry is written to Path.Combine(tempExtractDir, entry.FullName). UpdateCurrentVersion(updateInfo.Version) runs before the bat file is written and before the process starts. Any failure from that point on leaves the new version recorded without new files.

For the archive name I'll take only Path.GetFileName of the server value. I'll wrap the download and install in try/finally and delete the archive in the finally block. File.Delete doesn't throw when the file is already gone, so the deletion InstallUpdate already does causes no conflict. For the entries I'll reuse the helper that DownloadService now gets, DownloadService.PathInsideFolder, rather than write a second copy here. That keeps game extraction and launcher extraction under one rule. An entry that would end up outside tempExtractDir throws an IOException, which lets the update fail instead of writing somewhere unexpected.

The version handling has two parts. I'll move UpdateCurrentVersion to just after process.Start(), so an error while writing the script or starting it leaves the old version in place. The script still runs after the launcher shuts down, and the xcopy retry can also fail. So I'll add an errorlevel check after the retry that echoes a failure message and writes _currentVersion back into version.dat under AppContext.BaseDirectory. I still need to confirm that UpdateCurrentVersion writes to that same file. If it doesn't, the rollback restores the wrong thing. The value is baked into the script text when it is generated, which is before UpdateCurrentVersion runs, so it should still be the old version at that point.

A test should pin down the cleanup. After a cancelled launcher update, nothing with the archive's file name should remain in the temp folder, matching what the DownloadService cancellation test now asserts. Another test could feed an archive entry whose name leads outside the extraction folder and expect the update to fail with the recorded version unchanged.